When the player opens one item's close-up, the other close-up panels are hidden, but their items still count as open. The next press on one of those items only closes it, so the player has to press twice to see it. Opening any close-up should leave the other items ready to open on a single press.

Each item in the items class has a close-up panel (QuizTipsFG, QuizSheetFG, MoonPoemFG, DiaryNoteFG) and a boolean that toggles it (QuizTipsFGOPEN, QuizSheetFGOPEN, MoonPoemFGOPEN, DaisyDiaryFGOPEN). When one close-up opens, the code calls SetActive(false) on the other three panels. It leaves their flags alone, and the existing comment says so. If a flag is still true, the next press on that item goes down the close branch and does nothing visible. The fix is to clear the other three flags at the same place where their panels are hidden, in all four open paths. I could instead have each press check the panel's activeSelf and drop the flags. But the flags are probably read elsewhere, so keeping them in step with the panels is the smaller and safer change. I also need to reword the QuizTips comment so it describes the new behaviour.

The quiz sheet path disables DiaryNoteFG, MoonPoemFG and QuizTipsFG, so it clears DaisyDiaryFGOPEN, MoonPoemFGOPEN and QuizTipsFGOPEN. The other paths follow the same pattern. I want to check that every panel-to-flag pairing is right, especially that DaisyDiaryFGOPEN matches DiaryNoteFG. I should also look at any other code that hides these panels, to see whether it needs the same reset. A test should open item A, then open item B, then press item A once, and expect A's close-up to be visible.